Several methods in this communication class declare a local on one line and assign it on the next. Some give the local a value that is overwritten before it is ever read, such as a QR code preset to "65535", a percentage set to 0, or command and delay values preset to 0. One assignment also carries a needless cast to object. This makes the code harder to read and suggests that the first value matters when it does not. The wanted outcome is declarations that are initialized in one step, with no dead values, and with behaviour exactly as it is today.

Today SetEncoder builds a SendString in a local named obj2, declared first and constructed on the next line. It then fills a 40-byte sData buffer, sets cDoJob to 0xa0, converts the struct to bytes and sends it to each PPC up to PpcMaxNumber. In the order-data path, sQrCode is first set to "65535" and then replaced by the result of ReadTwoDCode(e.TotalPieceId). The fallback to "65535" for an empty result is handled later by the IsNullOrEmpty check, so the first assignment is never read. The same pattern appears with sce_TextResult, with the double d that holds ReadLoadLearnFilePercent, with e in TriggerReciveResultFunction, and with commandID and dt in TestOnSecsCommonEventFunction. Each gets a throwaway value or a bare declaration before its real assignment.

None of these changes behaviour, because each dead value is overwritten before it is read and no exception path runs between the two assignments that could expose it. I fold each one into a single declaration with its initializer. In SetEncoder I also rename obj2 to ss, which matches the ss used for structs sent in the same way elsewhere in the class, for example in SetCheckVs. The percentage can be formatted inline with ToString("F1") without an intermediate local. The cast (object)sce_TextResult is redundant, since any reference type converts implicitly to an element of object[]. I considered keeping the "65535" preset as self-documentation, but the comment next to the IsNullOrEmpty check already states that rule, and the preset would only mislead.

I need to check the edge cases carefully. In TestOnSecsCommonEventFunction the unboxing casts (int)paraList[0] and (int)paraList[1] stay the same, so a wrong boxed type still throws InvalidCastException at the same point. The Thread.Sleep(dt) note about negative values still holds because dt is unchanged. In TriggerReciveResultFunction, a null paraList[0] still casts to null, and the later e.TestData access fails as before. ReadTwoDCode is still called exactly once per pass.

The same cleanup is worth applying across the related files so the style stays consistent. That covers the InMaterialDataSocket local that is constructed and then overwritten, the RealStringEndIndex split declaration, the redundant TwoDCodeData.Clear() on a freshly created list, the ss.nTotalNum = 0 preset, and the CommuSettingForm local. In files whose usings include System.IO.Ports, using static ObvoRo.WelreLix, System.Xml.Serialization or System.Reflection.Emit, they look unused, but I still need to confirm the build succeeds once they are removed.

Since the change is behaviour-preserving, tests should pin down observable output rather than structure. SetEncoder should still produce the same byte buffer for a given string, with cDoJob set to 0xa0 and the ASCII bytes at the start of sData. The QR field should still be "65535" when ReadTwoDCode returns empty. The load-learn percentage should still be formatted to one decimal place.